On the direct transfer details screen, the send amount is always formatted with decimals forced on. This makes it look different from amounts shown elsewhere in the app. The send amount should follow the app's standard amount formatting so the screen is consistent.

Where the row is bound, the code sets _statusTextView, the beneficiary name, the send amount and the "Sent on" date from moneyTransfer. For the amount it calls SendAmount.GetFormattedAmountWithDecimalsAndCurrency(showDecimal: true). The explicit showDecimal: true overrides whatever the helper does by default, and that override is why this amount differs from the others. The smallest fix is to drop the argument and let the helper's default apply. I prefer that to adding another flag or a separate formatter, because the default already carries the app-wide convention.

I still need to check what the default of showDecimal does with fractional amounts. A value like 12.50 must not lose its cents, and whole amounts should display however the rest of the app displays them. A test should pin the send-amount text for a whole amount and for a fractional amount, including the currency, so this screen can be compared with the other screens.